The Tricky Triangles switch breaks the triangles after one use. When its 12-second timer runs out, the triangles shrink to nothing on every axis instead of going back to how they looked before the press, and a later press never brings them back properly. The triangles should return to their original size after each timed period and show again every time the switch is pressed.

Today a press sets the timer to 12 and adds 0.1070638 to trickyTriangles' Y scale. When the timer reaches zero while pressed, the code fires the "unpress" trigger and sets localScale to (0, 0, 0). That clears the X and Z scale too. Pressing again only adds to Y, so X and Z stay at zero and the triangles never show again. The comment at the grow step even says the reset makes them vanish afterward. The fix is to undo exactly what the press did by subtracting the same Y step. That keeps the authored X and Z, and Y goes back to its starting value. Setting a fixed resting scale in code would also work, but it would tie the script to one prefab's size, so a symmetric step back is simpler.

The two amounts must stay the same constant, and I will update the grow-step comment to match. One edge case: if a press could happen while already pressed, the growth would stack. The guard around the press still needs a look to confirm it cannot. A test should start the triangles at a non-zero X and Z with Y at zero. It should press, check Y is 0.1070638, wait past 12 seconds, and check the scale is exactly the starting value. Then it should press again and check the grown scale comes back, with X and Z unchanged.